The list of HID device credentials only covers the pro and platinum families. That means the Coolit coolers and the HX and Ixsavo power supplies, all under vendor 1b1c, are never recognized. They should appear in the combined credential list too. Otherwise these devices go undetected by anything that relies on that list.

GetHidDeviceCredentials builds its result from two sources. It adds GetProDeviceFamilyCredentials first, then GetPlatinumFamilyCredentials, and it keeps duplicates between the families. The Coolit coolers and the HX and Ixsavo power supplies have no entry anywhere in the file, so callers of the combined list never match them. I'll add a third family method alongside the existing per-family ones and append it after the platinum family, which keeps the current ordering intact. The method holds the two Coolit product IDs, 0c04 and 0c06, plus the PSU IDs 1c03 through 1c0d, 1c1e and 1c1f, all built with the existing GetCredentials helper under 1b1c. Looping over a PID array avoids a long list of nearly identical calls. The IDs skip from 1c0d to 1c1e, so the array has to be explicit rather than a computed range.

Duplicates across families stay in, as the method's comment already says, and I'll update that comment to name the new family. It probably still needs a check whether any of these IDs overlap the pro or platinum lists. A test should pin down that the combined list ends with the new family's entries in order, that the total count grows by fifteen, and that 0c04 and 1c1f are present.